The PDF reports set cell alignment with bare numbers like 0 and 1. Nobody can tell what these mean without a comment or a look at the iTextSharp sources. The alignment code in the Material ticket layout should be readable, just as it should be across the other reporting modules. The rendered output must stay identical.

In this ticket file, the registrations footer cell (ewcCell, spanning 4 columns with no border) gets HorizontalAlignment = 1. The logo imageCell gets HorizontalAlignment = 0. In iTextSharp these integers stand for the Element alignment constants: 0 is left and 1 is centre. Other modules already carry comments spelling that out, such as "0=Left, 1=Centre, 2=Right", which shows how unclear the raw values are. I plan to use the named iTextSharp constants Element.ALIGN_CENTER and Element.ALIGN_LEFT directly. A local enum or my own constants would just copy what the library already provides.

The other reporting modules need the same treatment so the codebase is consistent, and that includes vertical alignment 5 becoming Element.ALIGN_MIDDLE. Element has to be in scope here. It probably already is through the iTextSharp.text import, but that still needs a look. Behaviour should not change at all. A test could render a ticket and compare its alignment or output before and after, with the footer centred and the logo left-aligned.